The I2C write and read helpers that send vendor requests 0xBA and 0xBB take a device address whose type does not match the 16-bit Value field of the control transfer, so each call casts it. A value that does not fit can be cut down without any warning. The address should already have the same type as that field.

Both helpers set up the endpoint the same way. They set ReqCode (0xBA to write, 0xBB to read), put the I2C device address in Value and the register start address in Index, and set Direction (0x00 or 0x80). Then they call XferData. The only odd step is the explicit (ushort) cast on devAddress. startAddress goes into Index with no cast, so its type probably already matches. The cast hints that devAddress is a wider or different type. A wider type would let a caller pass a value that is quietly truncated.

I plan to declare devAddress as ushort in both helper signatures so it matches Value, and then drop the casts. Keeping the casts would hide any mismatch. Changing the type moves the check to the callers, where a wrong type becomes a compile error. The call sites of both helpers, probably in other files, still need a look so they pass a ushort or a literal that fits. A test should show that the address a caller passes reaches Value unchanged for both requests, and that Index and Direction stay as they are now.